When the alias helper sets the same alias twice within one second, the Firebird server keeps using the first path. It should always follow the latest alias written, so that a database created straight after a re-alias lands in the newly named location.

Right now the helper builds the result lines, traces each one, and writes them straight to FirebirdServerDataLayer.AliasesPath with File.WriteAllLines. The server probably decides whether to re-read the aliases file by comparing its modification time in whole seconds. If two writes fall in the same second, the second one carries the same seconds value as the first, so the server treats the file as unchanged and resolves the alias to the old path. I could try to make the server reload the file some other way, but the helper has no control over the server. So before writing, I take the file's last write time in UTC, truncate it to whole seconds, and sleep in 50 ms steps until the current UTC second is later than that.

At most this costs about one second, and only when writes come close together. The truncation has to use the same seconds on both sides, which is why both sides use Ticks divided by TicksPerSecond in UTC. The exit codes are unchanged: 0 means success and 42 comes from the catch. A test should line itself up near the start of a second, then set one alias to two directories in turn. After each set it should create the database through that alias and check that the file appears in the directory just named. Afterwards it should restore the aliases file and remove the directories.